When the purchase receipt's header cannot be stored, for example because its voucher number is longer than its column, the save should stop there. Its lines, log entry and stock posting must stay as they were, and the error must be reported, so that no half-saved voucher is left behind.

Saving a receipt through Poctpr1.SaveData writes the header to ph77, the lines to ct77, an entry in logdata and the stock posting in ct70. If the header write fails and the later steps still run, the lines and posting drift from a header that never changed. I want the header failure to end the whole save and appear on bo.Exception. The simplest way is to let one transaction cover every step and roll it all back, rather than checking each statement's result. I still need to confirm how the existing connection handles transactions.

The test builds on the already saved voucher, whose quantity totals 15 in both ct77 and ct70. It sets so_ct to thirteen characters and changes a line quantity so that there is a real line change to lose. It then checks that bo.Exception is set, that both totals remain 15 and that the logdata count is unchanged. Finally it calls RejectChanges so the following delete step still works.